Several names in the solution manager's execution code say something other than what the code does, and that slows down anyone reading or debugging it. In ContinueApplySolutions, the flag called a "validation error" is really true when a waiting execution exists to resume. The entry debug log in ProcessValidateData prints a different, misspelled method name, so traces point at a function that does not exist. In the apply loop, the counter called a "total" is really the write position in the leftover-actions buffer. The names and log text should match the actual meaning, with no change in behaviour.

In ContinueApplySolutions the bool starts as true. It is set to false when isWaiting is false, and also when waitDetail is null, in which case the error message "Can't find waiting solution execution" goes on result. It is set to true only when a wait detail is present. After isWaiting is cleared, the method returns result early if the flag is false. So the flag means "there is a waiting execution to resume," and calling it isValidationError reads the wrong way round. I'll rename it hasWaitingExecution. The three assignments, the initial value and the early-return test keep their logic and only take the new name. I won't invert the flag to fit the old name, because that means flipping every branch and the check, and a later edit could easily drop one of those flips.

ProcessValidateData logs "Entering ChecktDataValidation()", which is misspelled and is not the method's name, so anyone searching logs for the real method finds nothing. I'll change the string to "Entering ProcessValidateData()". Any log filter or test that matches the old text would need updating, so I still need to check for one.

In the loop that pauses and queues the remaining actions, leftActionTotal resets to 0 when leftActions is null and is incremented otherwise. It is then used as the index for storing actionItem. It is a position, not a count, so leftActionIndex fits better. Its declaration, the reset, the increment and the indexing all change together. The index logic and the buffer sizing stay as they are.

This is purely a rename and log-text change. The main check is that it still compiles and that every use of each local is renamed, with no stray old names left. A test can pin down that ContinueApplySolutions returns result unchanged when nothing is waiting, and with the error message set when the wait detail is missing. Another can confirm that a paused solution still queues the same remaining actions.